The TextBox12 and TextBox13 property setters each create two identical handler delegates for the same method, one for TextChanged and one for DoubleClick. The duplication is confusing to readers and makes the wiring look as if two different handlers were intended. The setters should read cleanly, with the same behavior: both events on each text box still route to its existing TextChanged handler.

In the TextBox12 setter, eventHandler and eventHandler1 are both built from this.TextBox12_TextChanged. The setter unhooks TextChanged with the first and DoubleClick with the second from the old _TextBox12, stores the new value, and hooks them up again the same way. The TextBox13 setter does exactly the same with TextBox13_TextChanged. Since both delegates point at the same method on the same instance, they compare equal, so the second variable adds nothing. Delegate removal matches by equality, not identity, so unhooking with a single delegate still detaches both subscriptions.

I'll drop eventHandler1 and use eventHandler for both events in both setters. I'm not changing which method DoubleClick calls; whether a double-click should really run the text-changed logic is a separate question. The null checks on the old and new text box stay as they are, so assigning null still only unhooks. A test should pin that after reassigning the property, the old text box no longer fires the handler on TextChanged or DoubleClick, and the new one fires it exactly once per event.